Horizontal line segments are mishandled by the grid index under vector operations. When a segment has the same start and end Y, walking it through the grid can wrongly step into the neighbouring row. The segment then lands in the wrong buckets, queries near it come back wrong, and a later removal may not clear the buckets it was added to. Horizontal segments should stay in their own row and be added, removed and queried consistently.

Three places walk a segment from startpoint to endpoint through the grid: the bucket merge used for lookups, AddToBucket and RemoveFromBucket. At each cell they first ask LineIntersectsBucket whether the segment reaches the cell one row over, at (gridX, gridY+ystep). Only after that do they consider the cell at (gridX+xstep, gridY). A horizontal segment never changes row, but it can lie on or touch the row boundary, and the bucket test probably counts that as a hit. The walk then moves vertically, leaves the segment's true path and puts the object in buckets it never crosses.

The simplest fix is to skip the row-step test whenever startpoint.Y equals endpoint.Y, the same way in all three walks, so add, remove and query keep visiting identical buckets. I would rather not change LineIntersectsBucket itself. It also drives the column-step decision, and making edge contact count as a miss could break diagonal segments that pass through a cell corner. Vertical segments may have the mirror problem on the column test, which I still need to check. The file also imports TIME.Tools.Math, which it probably no longer uses now that plane geometry sits in VectorTools; I'll drop the import and confirm the file still builds. A test should index a horizontal segment lying exactly on a grid line, check that a query finds it only in its own row, then remove it and check that every bucket is empty.